The product-editor grid layouts (full declaration, goods list, nomenclature and express-courier) build their columns from parameter identifiers that no longer line up with the ones the editor's context menus and the rest of the product model use. The same field, such as position, name, TN VED code, net or gross weight, invoice cost or the consignor and consignee details, is referred to under different identifiers depending on where it appears. Every layout should refer to each field by the one identifier used everywhere else, so columns and menus address the same data consistently. Column order and custom headers must stay as they are.

Each layout method adds columns to grid through CreateColumn, passing a ParameterType plus an optional header override and template name. CreateDTAutoColumns, CreateGoodsTSColumns, CreateNomenclatureColumns and CreateExpressDTColumns all name fields with identifiers such as UNECEGoodsNumeric, TradeName, GoodsNo, GrossWeightQuantity, NetWeightQuantity, CostAmount and NumberOfPack, and in the express layout with KPU_IO_* and KPU_IP_* members. The context menus that go with these grids are moving to one vocabulary: Position, Name, TnvedCode, Netto, Brutto, InvoiceCost, OriginCountry, PhysicalQty1 and so on. A grid that uses the old names describes the same field differently from its menu. So the column builders have to follow the same mapping.

I'll keep every method's structure and only change the ParameterType member each column is built from. The mapping is one-to-one in most places: UNECEGoodsNumeric becomes Position, TradeName becomes Name, GoodsNo becomes TnvedCode, CountryCode becomes OriginCountry, and the weight, cost, currency, supplementary-unit, manufacturer, model, grade, GOST, date, serial and quantity columns move to their counterparts. Two places need care. In the goods list, CostAmount maps to InvoiceCost and UnitPriceAmount to Cost. In the nomenclature layout, CostAmount also becomes InvoiceCost while the CustomsCost column stays as it is. I have to check the mapping column by column so the price and value fields don't get swapped.

The two physical-volume columns in the full declaration are built from CommonNameOfGoodsCode and CommonNameOfGoodsEx. Only the Title override on ProductEditorHeaderData gives them the right labels. Building them from PhysicalQty1 and PhysicalQtyUnit1 matches what the menu already uses for "Количество физического объема". I'll keep the titles. The as-cast still depends on CreateColumn returning a ProductEditorHeaderData header, and the existing comment about that still holds.

In the express layout the sender and recipient fields become Consignor* and Consignee*. The sender's country keeps the shared OriginCountry type with the "Страна (ИО)" header, and the recipient gets ConsigneeCountry. KPU_IO_INDEX and KPU_IP_INDEX map to ConsignorStreetHouse and ConsigneeStreetHouse. A postal index and a street or house field are not obviously the same thing, so I want to confirm that this is the intended target and not a mismatch I'd be carrying over. The summary comments name TradeName, CountryCode and KPU_IP_COUNTRY, so they need the new names too.

I'll leave the rest of the file as it is. That includes the customs-payment block that SetCustomsPaymentColumnsVisible toggles, the quota, statistical and licence columns, and the clmIsWarning column. If column names or saved grid layouts are derived from the parameter type, existing user layouts could stop matching, so that probably needs a look. Other places that switch on these members, such as value binding, validation and export, also have to use the same identifiers, or the build or the data binding will break.

A test should build each layout and check the ordered list of parameter types against the expected list. It should check that the custom headers survive: "Полное наименование товара" on Name in the goods and nomenclature layouts, the two physical-volume titles, and the "Инд. накладная", "Инд. отправитель (ИО)", "Страна (ИО)" and "Инд. получатель (ИП)" headers in the express layout. It should also confirm that a column and the matching context-menu item resolve to the same parameter.